The session manager and app code cannot build against the shared constants. They refer to a MessagingCenter channel for starting comms, to names for the Android and iOS runtime platforms, and to default status bar background and foreground colours, and none of these exist yet. Without them comms cannot be restarted by message, and platform checks and status bar styling have no single shared value.

The constants class holds the log and security file names and the comms refresh message name. Its nested AppMessage class lists MessagingCenter channels, and each value equals the name its subscriber listens on. At the moment it has StopComms and RequestCommsRefresh but nothing for starting comms. The session code around StartSessionAsync and SetSessionState probably needs to send or subscribe to a start message. Platform branching and status bar styling probably need the "Android" and "iOS" runtime platform strings and a default pair of colours, #2B5797 for the background and #FFFFFF for the foreground.

I am adding StartComms to AppMessage with the value "CommsStartMessage", which follows the naming pattern of "CommsStopMessage". This keeps channel names in AppMessage, though RequestCommsRefreshMessage is also defined among the top-level constants. The platform strings and colours go next to the other top-level constants. Nothing else in the class changes. The subscriber for the start channel still needs a check that it listens on exactly "CommsStartMessage". A test should pin each channel value to the name its subscriber uses.